Several methods in the cloud storage wrapper store a call's result in a local variable and then return it on the very next line. The extra names (data, length, len, usedSpace) add noise and make the try blocks longer than needed. Tidy these so each returns the call directly, with no change in behaviour or error handling.

Four try blocks follow the same pattern. The results of _s3.Download, _s3.DownloadFile, _s3.UsedSpace and the FileInfo(fileToUpload).Length read are each assigned to a local, and that local is returned straight away. Nothing else reads those locals, none of them serves as a debugging hook, and only len carries a comment, which stays with the return, so they add nothing. Returning the expression directly is the smallest edit that removes the clutter. I keep everything else as it is: the surrounding try/catch on AmazonS3Exception, the arguments (Config.AWSBucket, experienceId, filename, fileToDownload, fileToUpload), and the ordering in the upload method.

The one thing to watch is the upload path. The length must still be read after _s3.Upload completes, and the existing comment says so. Inlining keeps that sequence and keeps the comment next to the return. Exceptions thrown by the inlined calls are still raised inside the same try blocks, so the catch handling is unchanged. No other code needs touching. Existing tests covering these methods' return values and AmazonS3Exception handling should pass without modification.